The window manager's queued open/close operations break for good once one of them throws. For example, opening an unknown window key makes the queue stay marked as running forever, so every later queued open or close just piles up and never runs. A failed operation should still pass its error to the caller, but it must not lock up the queue for the rest of the session.

Right now the queue runner sets IsRunOperationQueue to true, dequeues and awaits Open or Close for each entry, calls operation.cb, and only resets the flag after the loop ends. If Open throws, for instance on an unknown winKey, the exception skips the rest of the loop and the reset. Later calls then see the flag still set and only enqueue, so nothing ever drains the queue again. I'm putting the loop in try/finally so the flag is always cleared. The error still goes up to the caller, and that operation's cb is still not called.

I'm not catching and swallowing the exception, because the caller should see the failure. Entries left in the queue after the failing one are not dropped: the next queued call finds the flag clear and runs them. The comment needs rewriting so it describes this new behaviour. A test should open an invalid key through the queue, check that it fails, and then check that a later queued open or close still runs and its callback fires.